The code for the human resource screens and the related time clock forms is littered with redundant casts. Combo box fields get cast to the type they already have before their display member or sort order is set. A resource lookup is cast twice. An integer count is cast to decimal even though the conversion is implicit. The noise makes the code harder to read and makes the compiler and analyzers raise warnings. Behaviour should stay exactly the same, with the code reading cleanly.

Right now the department and shift loaders write things like (departmentComboBox as LorraniaAdvComboBox).DisplayMemberPath. The loader call just above already passes departmentComboBox.ComboBox, so the field most likely already has a type that exposes ComboBox and DisplayMemberPath. That makes the as-cast pure noise. It is also slightly risky, because if the cast ever failed, the result would be a null dereference instead of a compile error. I'll check the field declarations to confirm they are LorraniaAdvComboBox before I drop the casts. In SetupToolTip the resource is cast with (Style) and then again with as Style. I keep the hard cast, since the code goes on to use baseStyle.Setters and a missing style should fail loudly.

In the document amount method, DocumentList.Count is cast to decimal. int converts implicitly to decimal, so plain return DocumentList.Count gives the same value. The zero branch still returns new decimal(0), and I leave that alone.

A companion form has the same pattern: (ComboBox)this.departmentComboBox.ComboBox and the matching payroll cycle and shift calls. If the ComboBox property is already a ComboBox, those casts go away too, and I strip them in that file as well. None of this should change runtime behaviour. The checks that matter are that the solution compiles cleanly and that the combo boxes still show names sorted ascending. Existing UI smoke tests, or a quick manual look at the department and shift lists, should confirm it.